The base view's one-time setup hook is misspelled as "OnBulid", and every UI screen that overrides it has to repeat the typo. Other identifiers in the UI code have similar typos. The hook should be spelled correctly so the code reads cleanly and is easier to search.

BaseView declares a virtual OnBulid that OnEnter calls only once, guarded by the IsBuild flag. After that call, OnEnter activates the game object. Each screen I know of (UI_Start, UI_Relive, UI_Ofen, UI_Stop, UI_Setup, UI_Main) overrides OnBulid, calls its private BulidUI and then calls base.OnBulid. Renaming the virtual alone would break the build, because every "override" would then have nothing to override. So the base method, every override and every base call must be renamed together to OnBuild. I am also fixing the private BulidUI helpers and the nearby typos in these screens: ShowAllTransfrom, PaushGame, CommomButton and NewBast.

The Player and GameControl methods that get renamed live elsewhere, and their call sites still need a look. Prefab child paths such as "GameBack/NewBest" and "CommonButton" stay as they are, so the Find calls are unaffected. Serialized names and any SendMessage-style string lookups probably need checking. A test should confirm that OnEnter runs OnBuild exactly once across repeated entries.